The KeyPress handlers for manual entry in DevInventura compare the typed character against the bare number 13 to detect Enter. Their doc comments explain this as "character 13". The check should say Enter directly, so readers can see the intent without knowing character codes.

In this file, txtPozice_KeyPress and txtBox_KeyPress both test e.KeyChar against (char)13 and then run the same check as a scan. The value is correct, but 13 is a magic number. The summary comment on txtPozice has to spell out "character 13" to explain it. Other forms do the same thing: txtCarKod_KeyPress, txtCislo_KeyPress and txtPocet_KeyPress compare e.KeyChar to a plain 13, without the cast. I want every one of them to read as an Enter check.

Casting Keys.Enter to char keeps the value at 13. That means the handlers fire for the same keystrokes and follow the same scan paths as before. The empty-text guard in txtCarKod is left alone. I'll also drop "(character 13)" from the doc comments, since the code now says it.

This doesn't change any behaviour. A test should show that Enter still triggers each handler's scan path and that other keys still only edit the text.